Script lines that declare DATA= and SET= items are not handled by the start: a script using them does not run, so names like ORD_NO@TITLE or the generated trigger statements (_O_INSERT2, _O_UPDATE_ADD2) cannot be asked for. A program with no items at all also yields a broken insert statement with a stray comma before Z_CANCEL, and asking for _COUNTER probably fails for want of a common entry instead of answering empty and letting the run go on. DATA and SET should behave like WORK items, and these cases should be covered by start-level tests.

Today the command loop in the interpreter handles WORK= by adding a new ii_data_l to da_work_a and moving on to the WORK_h step, but it has no branch for DATA= or SET=, so those lines probably fall through to the "bad (command)" path that the existing Main test already checks for FOO=1. The data tables da_data_a and da_set_a exist on the program, so the items have a place to go; nothing in the command loop puts them there.

The simplest fix is to reuse the WORK path rather than write a second parser for item definitions. After the WORK branch I add one branch for cmd_s being DATA or SET that adds to da_data_a or da_set_a depending on which word it is, and then jumps to the same WORK_h step. That way the length, decimals, key mark and title syntax ({K}ORD_NO{8,0,-}Order number) are read exactly as for WORK, and checks such as a duplicate name against a WORK item, or $NAME being allowed only under PROGRAM=NOT, presumably come from that shared step. I expect "same (data name) "A1"" and "bad name "OLD"" to be what that step reports, but that still needs a look when the tests run.

Two side effects surface once items can be absent. The _O_INSERT text is built as name_s plus ",Z_CANCEL" and value_s plus ",' '"; when a SET-only or empty program leaves name_s and value_s empty, that gives "(,Z_CANCEL)". I make the comma depend on whether name_s or value_s is empty, the same way the UPDATE branch already chooses " WHERE " or " AND " by checking where_s. The other is _COUNTER: it reads the common entry, and if nothing has been added to da_common_a it has nothing to read. In the program set-up I add one ii_data_l to da_common_a only when count_da_i reports zero, so a second program in the same run does not stack another common entry or reset the first.

Edge cases: the two-table form (two_b) keeps no Z_CANCEL at all and must not change; the trigger text with an empty table name comes out as "INSERT INTO (" and "UPDATE  SET" with two spaces, which I pin in the test as the current output rather than treat as a defect here. DATA and SET share the WORK_h step, so anything WORK_h assumes about da_work_data_p now holds for data and set items too.

The test side needs a reusable way to run Main. The existing test inlines Console redirection and reflection and compares against "\n" after stripping "\r"; I pull that into a static main_s that takes the arguments and returns the output with Environment.NewLine turned into "|", matching how section_s already flattens lines. The older start test in the get_data tests duplicates this redirection code and goes away; its coverage of titles and functions given after the script is close to what the new tests check.

The tests should pin: titles, lengths and decimals read from DATA and SET lines; the generated _O_INSERT2 and _O_UPDATE_ADD2 statements for a keyed DATA item plus a quantity; the duplicate-name error with its file and line number [000003]; the $NAME rejection under PROGRAM=OUTPUT; "INSERT INTO (Z_CANCEL) VALUES(' ')" with no leading commas; and _COUNTER answering empty while the next name, X@LENGTH1, is still printed.